When a camera icon on the map is operated, the event reaching the rest of the application carries only the camera's name, id and channel. Receivers also need the equipment (name, id, type), the Aux number and whether the Aux operation is on or off. They should get the same event-argument type the FromMain side already understands, not a separate one. Windows split off from tabs also need a number on the main window that the tab client can assign and advance.

Today MasterWindow nests its own MainApEquipmentAuxEventArgs with read-only CameraName, CameraId and CameraCh set in a three-argument constructor. FromMain has its own MainApEquipmentAuxEventArgs that carries camera, equipment and Aux data, so the two are unrelated types. Code typed on the FromMain one cannot accept what the map raises, and the Aux fields cannot travel at all. I could copy the extra properties into the nested class. That would leave two parallel types that drift apart and would still need converting at the boundary. So I make the nested class derive from FromMain.MainApEquipmentAuxEventArgs. Its constructor takes cameraName, cameraId, cameraCh, equipmentName, equipmentId, equipmentType, auxNo and auxOperationType and passes all of them to base. The body is empty and the old properties go.

Keeping the nested name means MainApEquipmentAuxEventHandler and subscribers that use the type still compile. Every place that constructs it, probably the map in MapContent, must pass the five new values, so I need to find those callers. I also need to check that the base class exposes CameraName, CameraId and CameraCh under the same names. Otherwise handlers reading them break.

Separately, I add an int TagCount property. AsmInterTabClient uses it to put a number in the Tag of each window it splits off and then increments it. It starts at 0.

A test should build the args with distinct values for every parameter and read each one back through the base type. It should also check that an instance can be handed to code typed on FromMain.MainApEquipmentAuxEventArgs.